In MailData.getFujian, the local arrays that hold the split attachment string are called temp1 and temp2. Those names say nothing about what they contain, so the parsing loop is hard to read. Give them descriptive names. The method's behaviour must not change.

getFujian takes the accessory string and splits it on ';' into what the code calls temp1. It then splits each piece on ',' into temp2, parses the first two fields as ints into a two-element jiangli array, and adds that array to the returned list. The logic is fine. The problem is that temp1 and temp2 hide what they hold: the first is the list of attachment entries, and the second is the fields inside one entry. I'll rename them to entries and parts. Both are locals inside this method, so nothing outside it has to change.

I'm leaving fujian and jiangli alone, and the behaviour stays exactly as it is. It still throws on an empty accessory, on a trailing ';', or on an entry with fewer than two fields. Fixing that would be a behaviour change and belongs in a separate task. To confirm the rename changes nothing, a test can pass a string such as "1,2;3,4" and check that it still returns [1,2] and [3,4] in that order.